The job test classes each carry their own copies of the same small helpers: the player and saved-data lookups, the panel checks, the name and hero picks on first start, and the quit-and-boot restart. The copies have begun to drift; the chest tests inline the whole name-and-hero sequence. Every test class should go through one shared set of these steps, so a change in the first-start flow only needs fixing in one place.

AccountJobTests defines Player, Saved, Panel, Shown, PickName, PickHero and Restart as private members. ChestJobTests repeats Player, Saved, Panel and Shown and spells out the SetName, CheckName, CheckName and hero-click calls inline. ShopJobTests has its own Player and Saved and writes out the Wait, Quit, Boot restart by hand. All three derive from GameTest, so I am moving these members there as protected. The test classes then call them directly, and I keep no separate shared static helper class. In the base I spell out PlayFabHandler.UserDataEnum and the full FenleLio.UI names, probably because the base file lacks the short alias and usings the test files rely on.

In AccountJobTests I drop every copy and keep only NewPlayer, which still boots and then calls PickName("Ann") and PickHero(0). Restart stays an instance method because the tests call it that way. ShopJobTests keeps Game, HeroScreen and Open, and those still need a look in case they clash with anything in the base. The tests are the check here: each job test should behave as it did before, including the tests that run across a restart.